Opening the map with the マップ button under Mono gets stuck. Mono's WebBrowser has no rendering engine, so it reports busy and never reaches the complete ready state. The map-loading wait therefore never ends. The test suite works around this by forcing the browser's private readyState from a background invoke. Opening the map should finish on Mono by itself, and the test should be able to call the click handler directly.

LoadPage spins on Application.DoEvents while mapWindow.Browser.IsBusy is true and ReadyState is not Complete. On Mono both conditions hold forever, so ButtonShowMap_Click never returns. The OpenMap test helper copes by posting the click with BeginInvoke. It waits until mapWindow exists, sets WebBrowser's private readyState field to Complete through reflection, then waits on a done flag and asserts that no error was thrown. That hack depends on a private field and on timing. It also only hides the product bug. I'd rather make the loop itself end on Mono. I'll add a Type.GetType("Mono.Runtime") == null condition so the loop body runs once and exits. On .NET nothing changes, because the extra term is always true there.

Once the loop ends, LoadPage calls Maps.RemoveLayers, and that code still needs a look to confirm it tolerates an empty document. RefreshPage reads Browser.Url.ToString(), which throws when Url is null, and it probably is null under Mono. I'll switch it to Url?.ToString(). With the fix in place the test can run the handler synchronously through app.Ui. That pins down that the button handler returns without any engine and without reflection tricks. Any exception it throws would propagate and fail the test.